The COM entry points that take raw byte arrays, SetPropertyExt and GetPropertyExt for both user and device properties, currently throw NotImplementedException. Any COM client (AXD2911Library) that calls them fails outright. They should work like SetProperty and GetProperty, accepting and returning plain bytes under one fixed encoding. That encoding should be little-endian numbers, UTF-16 strings, 6-byte times, and record and user layouts the client can parse. COM callers can only pass byte buffers, and without this they cannot read records, set titles, sync the clock or manage users.

Today the four Ext overloads just throw, so the COM-facing surface has no working path at all. The typed SetProperty and GetProperty already do the real work. They expect objects whose type depends on the property: a bool for Enroll and IcCard, a byte for OnlineEnroll, a UserEnrollCommand, an AttendanceCommand, a DateTime for DeviceTime, and lists of bools or DateTimes for the record queries. The missing piece is translating between byte[] and those objects on the way in, and from whatever GetProperty hands back on the way out.

I'll keep the conversion inside these methods, right next to SetProperty and GetProperty, rather than push it into the COM library or widen the interface to object parameters. The byte[] signatures are what the COM side exposes, and the helpers I need live in Zd2911Utils: GetDateTime/SetDateTime, GetArrayList, SetGLogDate/SetGLogStatus/SetGLogTime. Reusing them keeps the encoding identical to what the device itself produces. For users I convert UserExt to User with Zd2911Utils.ConvertUserExtToUser and copy back with ConvertUserToUserExt after a successful get. Both of those are being written at the same time, so they need to land together with this.

Each overload gets a switch on the property that rewrites only the arguments whose type differs, and passes the raw array through for everything else. Numbers come from a small helper that reads up to 8 little-endian bytes, so an 8-byte DIN for Enrolls fits, and null yields 0. Strings decode as UTF-16. For the record queries, the extraProperty bytes become a List<bool>, one per byte, and extraData is split into 6-byte chunks, each turned into a DateTime. When a chunk doesn't parse, the time falls back to now. That relies on GetDateTime probably leaving the ref value untouched on bad input, which still needs a look. For resources and sounds, the property bytes are split into 4-byte words.

On the way out, one function maps the result back to bytes. It passes byte[] through, writes int as 4 bytes, string as UTF-16 and DateTime as 6 bytes. A uint[] is concatenated, and a single User is wrapped into a list. Users become 12 bytes each: the 8-byte DIN, the first enroll's EnrollType as a ushort, the privilege and a zero. Records are where the layout must be exact. A management record is DIN, MDIN, a ushort DN, verify, action, 6 time bytes and 2 padding bytes, 28 in all. Attendance and exception records use the packed date/status/time form and come to 16 bytes. Only ManagementRecords selects the longer form, so I pass a flag for that property alone.

Edge cases to keep in mind: null or short buffers for numbers and time lists are tolerated. An odd-length buffer given to GetArrayList is handled by whatever that helper does with the remainder. String properties in the device setter decode extraData directly, so callers must send real UTF-16. GetProperty's ref data may come back as a type the output mapper doesn't recognise, and then the result is just an empty array. That is acceptable for properties with no payload.

Tests should pin the byte layouts against the readers in Zd2911Tools. Record bytes built here should parse back through GetGLogList and GetSLogList with the same DIN, clock, verify, action and DN, and user bytes through GetAllUserExtWithoutEnroll with the same DIN, EnrollType and privilege. Boundary values matter: an 8-byte ulong.MaxValue DIN, year 2099, a leap day. A quick check that ExtNumber handles null and 8-byte input would also catch sign or width mistakes.